The test-configuration handler in UnifyApiServer still reaches the server's state through the name `dfc`, while the surrounding code names that instance `server`. Every use of it is affected. This covers creating, recycling and modifying tests, adding and recycling traces, registering tags, setting the time, distance and frequency units, and matching or configuring limits. The handler probably does not build as it stands, or at best reads in a misleading way. The handler should consistently use the server instance it is given, and every configuration path should behave exactly as it is meant to today.

The handler builds or finds a mode model for a test and fills in channels and traces. It then applies axis units, tags and limits. All of this goes through one object: `m_configurationManager.AppState`, `m_userState` with `GetPort`, `AddMode`, `ModeIds`, `Modes` and `AddTagsetTag`, and the helpers `RecycleTest`, `RecycleTrace`, `FindMatchingLimit` and `ConfigureLimit`. Every one of those references is spelled `dfc`. Nothing in this file declares or renames anything to `dfc` as part of this work. The enclosing code's name for the server instance is `server`, so `dfc` probably does not resolve at all. If it does resolve to something, it does so by accident, and that still needs a look.

The cause is a naming mismatch rather than a logic fault. The body was probably written or moved while the instance still had another name, and the references were never brought in line. So the fix is to point every one of these references at `server`. I do not plan to restructure the handler.

There is another way that the code itself hints at. I could reintroduce a local or parameter called `dfc` as an alias for the server. That would leave two names for one object in a long method. It would also keep an unclear abbreviation alive. A reader would then have to check whether `dfc` and `server` really are the same thing. Renaming the uses is smaller and leaves one clear name. I also will not move this logic into instance methods to drop the qualifier. That is a larger change, and it would touch how the handler is invoked.

The edge cases here are about completeness and sameness. I have to catch every occurrence. That includes the New path, which builds the mode, channel and traces on ports "Port 1" and "Port 2". It includes both Recycle and Modify, with and without an id, where the id-less branch errors out when `ModeIds.Count` is greater than 1. The trace reuse loops call `RecycleTrace` and write the reused id back into the request. The x-axis unit handling sets `TimeUnit`, `DistanceUnit` or `FrequencyUnit` on `AppState`. Tag registration runs at both test and trace level. In the limit handling, `FindMatchingLimit` is followed by `ConfigureLimit` with `ConfigurationMode.New` or `ConfigurationMode.Modify`. Missing one reference would leave the build broken, or would leave one path bound to a different object. The control flow, error messages and id write-backs must stay exactly as they are.

No other file should need to change, because only the local reference name moves. I will still search the project for any leftover `dfc` in related partial class files. If the name turns up somewhere else, it probably needs the same treatment.

A test should pin down that each mode behaves correctly through the real server state. New should return a test id that later lookups find. Recycle and Modify with no id should fail when several tests exist and should pick the only test when exactly one exists. An unknown id should yield the "Invalid Test Id" message. Setting an x-axis unit should update the matching unit on `AppState`. Tags should land both on the model and in the user state's tagset. A limit that does not yet match should be created and then modified, with its id written back into the request.